The player's own profile page never shows current collection counts (apartments, clothes, petkins). After a purchase the numbers go stale. Opening your own profile should show counts that match what you actually own, the same way it shows your friends and registration details.

Right now, opening one's own profile calls ShowPerson on Services.User. It then asks WebServices.GetProfile for only the Profile widget. On success the callback re-runs m_Panel.Detail.Initialise. The login reads only the user entries, so nothing ever refreshes Services.User.Collection for the player. The counts are whatever was loaded earlier, and a purchase since then can make them wrong. The cleanest fix is to add Services.User.Collection to the Widgets list in the same request. A second round trip would mean two callbacks to order and guard. The server probably counts collection items from the player's items and the item database, and that still needs a look.

The new data arrives asynchronously, so the callback has to redraw. Initialise covers the detail panel. I also call RefreshStream, since its contents probably depend on the collection, but I should confirm that. The existing check for success and a non-null m_Panel stays. It handles the case where the panel has closed before the reply comes back. The profile test should check the real counts in the CollectionStats texts for the test player: 1 apartment, 6 clothes and 2 petkins.